While digging, the dig test only confirms that the ship goes down and earns money. It never checks that blocks outside the camera's reach get unloaded, or that a dug block stays gone after the ship moves away. Block streaming can regress without the suite noticing. The test should cover both.

Right now the dig test asserts only that ship.position.y drops below -10 and that HeroManager.staticHero.moneyFromRun is positive. Then it goes on to steering. Nothing checks which block colliders stay alive as the ship descends. Nothing checks whether a block dug near the surface comes back once its layer is out of view. Those are the streaming rules I care about: only blocks near the hero stand, and destroyed blocks are remembered.

I'll read HeroManager.staticHero.depth and collect every BoxCollider2D whose parent has a LayerManager. For each one, -position.y must fall within depth ± 10. Then I'll find "Layer 1" and check that none of its enabledBlocks is true and that destroyedBlocks[100] is set. Index 100 is probably the block under the spawn point. That needs a look to confirm the ship really digs it. This goes right after the descent, before steering changes the position.